In the main menu's item display code, the VIP price label is filled through a throwaway local string in two places: the plain display and the one that divides by a unit factor. This adds noise to code that is already dense. Tidy it so the label is set directly. The text users see must not change.

Today, in both spots where lblVipPrice is filled, the code builds a local str2 from "VIP " plus VipPrice1 formatted with "0.##" plus a trailing space, then assigns it on the next line. In the second spot VipPrice1 is divided by div first. The local is never used again. Each time it sits next to lblPrice, which gets its text from a str/wholstr choice based on the wholesale status. That makes the VIP line look like it also needs an intermediate, when it does not.

I will assign the concatenated expression straight to lblVipPrice.Text in both places and keep the expression exactly as it is. That means keeping the redundant string.Format("{0}", …) wrapper too, so the output cannot shift in any way. I am leaving the lblPrice lines alone because their locals take part in the ternary. A check only needs to confirm that the VIP label text, including the trailing space and the divided value, is identical before and after.